When a device's card has sync turned on, touches produced on that device by its own mapped keys and mouse are not sent to the other synced devices. Only the local device moves, so multi-device control through keyboard sync falls apart for keyboard and mouse input. The touches generated by this device's keys and mouse should be forwarded to the other synced devices while sync is on. Touches that arrived from another synced device must not be sent back, or they would echo between devices.

The method that dispatches touches ends by sending the finger numbers and points to the device. It converts negative coordinates against MobileWidth and MobileHeight and passes the EventType of each point. Nothing in this path tells the other synced devices about the touch. The keyboard-sync machinery already exists. The main frame's ConnectMain exposes a KeyboardSyncCall that takes KeyboardSyncModel tasks, and DevViewModel.DevSyncIsOpen says whether this card has sync on. So after the local dispatch I add one small call that feeds those touches into the existing queue. I don't build a separate channel.

The receiving side probably reads flat (finger, x, y, state) quads with its own state codes: 2 for down, 0 for move, 1 for up. Our EventType uses 0 for down and 1 for move, so I map 0 to 2, 1 to 0, and anything else to 1. That mapping is worth checking against ConnectManagerWindow. I send the raw points, not the negative-adjusted coordinates, and I set the model's size from MobileWidth and MobileHeight. Whether that is right also needs confirming on the receiving end. Touches that came in from another device have keys ending in "$Multiple", and I look them up through _fingerNumTools so they are skipped and don't bounce back. The loop stops before a full quad would overflow SendPosList. If nothing is left after filtering, nothing is enqueued.

The method must return early when there is no sync call or sync is off, including when _mainFrame or DevViewModel is null. Tests should cover these cases. Own-key touches are forwarded with the state codes mapped. "$Multiple" touches are left out. A batch larger than SendPosList is cut to whole quads. An empty result sends no task.